When the settlement list printing (job H12, AgentFun Print) runs for a visit, cancelled settlements are treated like valid ones. So a visit with one cancelled and one valid settlement brings up a pick list, or a voided settlement gets printed. Only valid settlements should count: if exactly one valid settlement remains, it should print at once, and cancelled ones should never be listed or printed.

Today the SettlementChecklist constructor selects every BS_MedInsuSettlement row with billType = 1 for the hospital and the visit's Adm_Dr. It does not look at ValidFlag, and it builds the SQL by joining strings. Print then decides from the row count: one row prints at once, more than one shows the list. A cancelled settlement therefore adds to the count, so Print shows the chooser when only one real settlement exists, and a voided record can be picked and printed. I'll add ValidFlag = 1 to the query. At the same time I'll pass the hospital and admission ids as @hospitalDr and @admDr through sqlParams rather than joining them into the string. That way the whole filter sits in one query, and I don't have to throw away rows in the form after fetching them. Whether QuerySettlementInfo handles sqlParams still needs a look. The doc comment should say that cancelled records are not listed.

For the test, the seed file needs visit 24034 with SL2403400001 cancelled and SL2403400002 valid, and the class summary should mention it. The H12 test should clear both printed files first. It should then check three things for 24034: the chooser is never shown, SL2403400002 is printed, and SL2403400001 is not. The existing cases stay as they are: 24031 prints directly, 24032 lists its two settlements, and 24033 has none.